Several scripts are cluttered with redundant explicit float casts on literals and integer values, such as `(float)0` passed to `transform.Rotate`. This makes simple rotation and assignment code hard to read. I want the casts cleaned up so the code reads naturally, with behaviour exactly unchanged.

In `UcgenDon`, the method that adjusts `donus` casts it to float before multiplying by `0.666666f`, then casts the product back to int inside a `checked` block. It then calls `transform.Rotate` with `(float)0` twice and `(float)this.donus`. `Update` passes `(float)0` twice as well. None of these casts does anything. `donus` is probably an int, so multiplying it by a float literal already promotes it to float. Int arguments convert implicitly to the three-float `Rotate` overload, and `20 * Time.deltaTime` is already a float.

I am only dropping the casts. The outer `(int)` cast and the `checked` context stay, because they really do truncate the value. The same cleanup is happening in the pause menu, the camera script and `kupYap`, where literals like `(float)1` become `1f` or plain ints in `Vector3` constructors. The one thing to confirm is that C# still picks the three-float overload for each `Rotate` call with int arguments. A check should show that `donus` and the object's rotation come out the same as before.